The type that carries optional initial input for an SSH terminal session, such as the working directory for "Open Terminal Here" or "Locate in Smart Terminal", has an unclear name (ShellInputArgs, with a nested type just called c). Callers cannot tell what they are passing. It should get descriptive names. Behaviour must stay exactly as it is, including session-start connections that send no initial input.

In AddIn, the session-starting handler opens the SSH channel window in two cases. The first is when the session's own connection uses SSH. The second is when the project's remote host uses SSH or TunneledSSH. Both call ConnectSession with only the host settings and device settings, and rely on the third parameter's default of null. I am renaming ShellInputArgs to RemoteHostSettingsSource and its nested c to WorkingDirectorySource. That changes the parameter type in SshChannelToolControl.ConnectSession and SendInitialData, and the CMake folder and target items must build WorkingDirectorySource instances when they call q_2. Other callers of the old names probably need the same update.

In these two AddIn calls I pass the third argument as an explicitly typed null, (RemoteHostSettingsSource)null. This keeps overload resolution pinned to the intended signature if a similar ConnectSession overload exists or is added, and it shows that session start deliberately sends no initial input. Nothing else in the branches changes: the transport checks and the true/false returns stay as they are. A test should check that starting an SSH session, or a TunneledSSH one through the remote host, connects with no initial input. It should also check that "Locate in Smart Terminal" still opens in the parent directory.